Paged fetch requests sent through ExecuteFetchRequest do not go through the web service's usual request execution path. Each page is handed straight to the raw channel call, so it may miss the handling that other requests get on the way out, such as connection-error retry, impersonation and debug tracing. Fetch paging should behave like every other request the service sends. Separately, the fetch helper's optional parameters for connection-error retry and debugging are being renamed, and every named-argument call to it in this web service must keep compiling and passing the same values.

Today ExecuteFetchRequest passes a delegate to FetchAll.HandleFetchPaging and reads back FetchXmlResult. The delegate is a Func<OrganizationRequest, OrganizationResponse> built from this.Channel. Every page request therefore goes straight to that channel member and skips the class's own request wrapper, ExecuteRequest. I want a paged fetch to be indistinguishable from a normal execute, so the delegate should point at ExecuteRequest. It has to match the same signature, taking an OrganizationRequest and returning an OrganizationResponse. I'll confirm that before switching, and also check that it doesn't route back into ExecuteFetchRequest, because that would recurse.

I'm not adding the missing behaviour inside HandleFetchPaging or around the Channel call, because that would copy logic ExecuteRequest probably already owns and would drift over time. One thing to check is whether ExecuteRequest adds any retry around the paging loop that HandleFetchPaging also does. If both retry, a connection error could be retried twice over, so I'll read how the two interact.

The other part is mechanical. The fetch helper that the image-aware fetch path calls is having its optional parameters renamed, so that the connection-error retry flag and the debug flag follow the same prefix convention as the rest of its signature. Every call site in this file uses named arguments, so each one has to change from retryOnConnectionError and dbg to inRetryOnConnectionError and inDebug. There are four such calls: the primary call, the fallback inside the nested try, the retry in the outer catch, and the call in the recovery path that resets CallerId to _currentUserId when ImpersonateCaller is set. They all keep passing ManagedConnection.Instance.RetryOnConnectionError and the local dbg, and ExternalFileHandler stays as it is, so runtime behaviour on those paths doesn't change. I'll search the rest of the project for any other callers still using the old names, because they will fail to compile.

For tests, I'd pin down two things. First, a fetch that spans several pages goes through ExecuteRequest for each page, which I can observe by stubbing it or by counting calls on a test double. The aggregated FetchXmlResult should be unchanged. Second, the fetch helper still gets the configured RetryOnConnectionError value and the debug flag on each of the four call paths, including the fallback paths reached after an exception. A simple compile check covers the rename itself.